When the network connection drops, a packet that cannot be sent is never given up: the sender keeps retrying or just stops, and every later message in the send queue stalls behind it. A failed send should be dropped once its retries are used up, so the queue keeps moving.

In KKSendNetMsgCtrlBase, when SendMessage returns false the code calls StartSendSyn(msg) again straight away. That skips the retry limit and delay that the catch block applies. Once the catch block has used up its retries, it only logs "Can not Send Netpackage to Server". It never signals mSendEvent and never marks the packet as sent, so the worker probably waits forever. I'll have the false-return branch throw an InvalidOperationException, so both failure paths share the one limited, delayed retry. I prefer this to adding a second counter in that branch, which would duplicate the retry logic. When retries run out, I reset mCurrentTryForReSend so the next packet gets its full allowance, set mHasSent, and set mSendEvent so the worker moves on. I should check that System is imported for the exception.

For the test, in FishingTests I set AutoReSendLimit to 0 on WelteRoSendNetMsgCtrler.Instance so retries run out at once. Then I close the NetworkManager and trigger a send by clicking Cannon/AddLv. I assert that within 5 seconds HasSent is true and SendCount is 0, which probably means the queue has drained.